In the registration result's ToString, the local variable holding the method, type, confidence and error text is named `pt`. That name reads like "point" and says nothing about what it holds. Give it a descriptive name so the string building is easier to follow. The printed output must stay exactly the same.

ToString first builds a string with Strategy, PreprocessingType, Confidence and Error and stores it in `pt`. It then puts that string into the final line, between the OK/FAILED status and the pixel shift, which is formatted to three decimals. `pt` is misleading in a method that also prints ShiftInPixels.X and .Y, because a reader could take it for a point or pixel value. Renaming it to `details` says that it is the descriptive middle section. I am keeping the separate local rather than inlining everything into one interpolated string, because the return line is already long and has a conditional in it.

This is only a rename. The template text, the format specifiers and the order of the fields all stay the same. The comment about leaving out the meter shift and Message still applies. The variable is local, so nothing else needs to change. If a test checks the ToString output, it should pass unchanged. That is the thing to confirm: the output string is byte-for-byte identical for both a successful and a failed result.